The test helper that answers Mono's open-file dialog has to be armed first, and then every test clicks the button on its own line. That pairing repeats across WindowJobsTests and SendTests and is easy to get wrong. I want one helper call that clicks a given button and picks a file, or cancels when the name is Nothing.

Today AnswerFileDialog(fileName) calls AnswerWhenOpen for a form titled "Open". When that dialog appears, it fills the ComboBox next to the "File name:" label and clicks Open, or clicks Cancel if fileName is Nothing. Then it returns, and each caller must call PerformClick on the right button. Every test therefore repeats the same two lines, and the order between them matters. Arming the answer and clicking belong together, so I'll make the helper take both. It becomes ClickAndPickFile(button, fileName): it arms the dialog handler exactly as now, then calls button.PerformClick(). I'm not returning the button or adding overloads, because a single signature covers every call site.

The Nothing-means-Cancel behaviour stays as it is, so the btnProcurar loop that passes first, second, Nothing should still end with only two attachments. The callers in WindowJobsTests and SendTests each collapse to one line. The Visualizar test's unused preview variable can go while I'm in there. No new test is needed. The existing tests already pin down that btnProcurar adds the picked paths to lstAnexos, that Cancel adds nothing, and that btnImagem puts the chosen path into txtImagemLogo.